The conversion between thermal conductivity and R per inch calls the shared `SC_D` validation helper with its text forced to `object`. That no longer matches how the rest of the project now calls `SC_D`. The calls should read the plain text, and validation and conversion results must stay exactly as they are.

Both conversion paths currently pass `Lambda.s` and `this.LambdaRperInch.s` through an explicit `(object)` cast into `SC_D.Validate_Object`. That cast pins overload resolution to an object-typed parameter. Other call sites of `SC_D` are being brought in line with its current signatures: `CreateDynamicList` gets an explicit `false` argument, and `BDD` is called as a static helper instead of through extension syntax. I want these two calls to bind the way the helper intends, not through a forced cast. I still need to check the type of `.s` and which `Validate_Object` overload the call picks without the cast. If a more specific overload exists, its parsing rules have to agree with the object path.

Dropping the cast is better than adding a new conversion wrapper, because the helper already does the parsing. The surrounding logic stays as it is. Values at or below 1E-06 are skipped so the reciprocal cannot divide by zero, which leaves the R per inch box empty. The second path starts with `coOK` false and `sErtext` set to "No valdid data", so rejected input leaves those values in place.

A test should pin down three things:
- k = 0.02 converts to about 4.16667 through 1 / (12 · k).
- Inputs of 0 and 1E-06 produce no result.
- Non-numeric text leaves `coOK` false.